Filtered list expressions never reject list items of the wrong type. Items of any type are accepted even when the filter requires a specific type. Type-mismatch errors should actually be reported, both for the node itself and for filters on the left side of the expression tree.

In FailsFilter, a FilterType node casts args to TypeFilter. The args for such nodes are probably stored as a Tran rather than a TypeFilter, so the cast yields null and the Satisfied check is skipped. I plan to cast args to Tran and wrap it in a new TypeFilter when present. That keeps the existing check and its error message, which use tf.t.Description, unchanged. I should still confirm that TypeFilter has a constructor taking a Tran, and that nothing else puts a real TypeFilter into args. If something does, this cast would now miss it.

The second fault is in the left-branch recursion. When left.FailsFilter(b) returns an error, the code returns null, which throws the error away and reports success. It should return err. If there is no left error, evaluation still goes on to the right branch as before. A test should build a filtered list requiring one type, then add an item of another type and expect the exception text. It should also check that the same mismatch is caught when it sits in the left subtree, and that a matching item still passes.